The SmartScanner plugin's host callbacks all take a tuple of a view manager and a receipt printer. Today only the printer element has a name, so the view manager is reached as `tuple.Item1`. That reads poorly next to `tuple.printer`, and it hides what the popup and error calls are acting on. The interface method `ShowPluginSettings` has the same half-named tuple. I'd like both elements named consistently across the service and its interface, so the callbacks are easier to read and maintain. Behaviour should not change.

Each callback in the service (`ShowChooserPopup`, `ShowPluginSettings`, `ReloadMenuItemsCallback`, `ShowSmartScannerWindow`) takes the tuple `(IViewManager, IReceiptPrinter printer)`. The first element has no name, so the code calls `tuple.Item1.ShowChooserPopup(...)` to open the chooser and `tuple.Item1.ShowErrorPopup(...)` when settings fail. Only the printer has a readable name. I want to name the first element `viewManager` in every one of these signatures and switch the `Item1` accesses over to `tuple.viewManager`.

C# tuple element names are only compile-time labels. The underlying `ValueTuple<IViewManager, IReceiptPrinter>` type stays the same, so host delegates that pass these tuples still match. Callers that build the tuple positionally are unaffected. `Item1` would in fact still compile after the rename, but I'd rather not leave both spellings in use.

I could keep `Item1` and add a comment, or pull the view manager into a local variable at the top of each method. Naming the element in the signature is cleaner: it documents the parameter once and makes the callbacks look alike. The interface declaration of `ShowPluginSettings` needs the same names. A mismatch between the interface and the implementation does not compile, because the tuple element names must match, so I'll update both together.

I should grep for any remaining `Item1` uses on these tuples elsewhere in the plugin. This is a pure rename, so no new test is needed beyond the project building cleanly and the existing callbacks behaving as before.